The quest list setup loop in QuestManager is hard to read. Its locals are named re, pr and t, which give no hint what they hold. It also casts the Instantiate result explicitly and keeps a temporary row-height variable that is used only once. I'd like this tidied so the code says what it means. Quest columns must still be created, positioned and sized exactly as they are today.

The setup loop walks QuestInfos, instantiates ColumnObject, and parents each QuestColumn's myRect under ColumnParent. It resets the scale and sets ParentTap, places the column at anchoredPosition3D (5, -sum, 0), calls Init with the quest data, and adds the column to Columns. After the loop, Grid.sizeDelta's height is set to (Distance + Spacing) times (Columns.Count - 4), by way of a local named total. Nothing here is broken. The names re, pr and t just make readers decode intent, and this matches the clean-up I'm doing in QuestColumn, Toggles and CoinAnimationManager, where single-use temporaries get inlined.

I'll rename the locals to position, column and info. I'll drop the (GameObject) cast, since passing a GameObject to Instantiate should already return GameObject. I'll inline the row height into the sizeDelta expression. I'm leaving the magic 4 and the 5.0f x offset alone. Turning those into constants would change what the method reads from, and this pass only renames locals, drops the cast and inlines the row height. One edge case stays as it is: with fewer than four columns the height goes negative, and I'm not changing that. There's no new logic to test. A quick check should confirm the same number of columns, the same y positions stepping by Distance + Spacing, the same Init arguments, and the same grid height.